In sweet-zone games the spin and the feature flow stall. Reelsets with nothing to convert never report themselves ready. The sweet-zone overlay reelset never counts as having played its trigger sound. The check on the feature intro dialog also gives the opposite answer. Spins and the feature intro should complete normally.

Today CheckFeatureDialog returns true when no PMFeatureDialog instance exists. Its callers probably use it as the condition that the intro dialog is up, which fits how a player, or the new test helper, waits for the dialog and taps it. So I flip it to return InstanceExists directly. I still need to check every caller to confirm none relied on the negated meaning.

In SpinCompleted, the branch for a reelset with nothing to convert only calls base.SpinCompleted. It never sets readyToProcess, so anything that waits for all reelsets to be ready waits forever. The sweet-zone overlay reelset never plays a trigger sound. Its triggerSoundPlayed stays false, so reelsets that are converting also wait on it. I could teach the waiting code to skip these reelsets. It is simpler to set the state where it is known: mark the reelset ready, and for the sweet-zone one set triggerSoundLength to 0 and triggerSoundPlayed to true before calling the base method. A test should build a sweet-zone game, spin into a trigger, tap the feature dialog, and check that spins complete.